On the fruit-cutting scene, tapping the knife twice quickly skips or repeats cut stages. Each tap starts a delayed handler, but the handler only looks at the cut count after its wait ends. Two taps close together then both act on the later count, so one slice never slides off and the apple, banana, mango and other fruits get stuck half cut. Each tap should play its own stage in order, however fast the taps come. Also, holding the Android back key should go back one scene only, not keep asking to go back while the key is held.

Each knife tap starts one of the fruit coroutines: WaitForCut, WaitForBanana, WaitForMango, WaitForOrange, WaitForPeach, WaitForBluBerry, WaitForChoco, WaitForRespberry or WaitForStrawberry. Each one yields for 0.6 s or 0.4 s. After the wait it checks GameManager.Instance.cutCount against 1, 2 and 3, or only against 1 in the single-stage fruits, to pick which slice to move, which sprite to swap and which slice to raise to sorting order 8. The doc comment on WaitForCut already says the problem: the branch is chosen by the count when the wait ends, not when the tap happened. Two taps inside the wait make both coroutines read the same, later value. Stage 1 is then skipped and stage 2 runs twice. If the count passes 3, nothing runs at all.

The smallest fix is to read cutCount into a local on the coroutine's first line, before the yield, and branch on that local. Unity runs a coroutine's code up to its first yield right away, inside StartCoroutine. So the local holds the count as it stands at the tap, on the assumption that the tap handler increments before it starts the coroutine, which the existing branches already rely on. A few other fixes come to mind. Blocking input until the wait ends would drop fast taps, and the player would notice. Passing the count in as a parameter would mean changing every call site. Queuing the taps would add state. The local keeps each method self-contained. I give it the same name as the field, so the comparison bodies need no other edit. I update the WaitForCut summary to say the stage is now fixed at tap time.

There are some edge cases. With two quick taps, two stage animations now overlap. Stage 2 starts its iTween MoveTo on a different slice from stage 1, so the two should not fight each other. Still, sorting-order writes and sprite swaps can land close together, and their end state should be checked by eye. A count above 3 still matches no branch and does nothing. That is fine, because the stages are already used up by then. The single-stage fruits (blueberry, choco, raspberry, strawberry) only check for 1. With them, a fast second tap no longer removes the first stage either.

The back key is a separate fix. Update uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Application.LoadLevel(Application.loadedLevel - 1) can therefore be asked for more than once before the scene changes. GetKeyDown fires only on the frame the key goes down. I switch to it and rewrite the comment to match. The note that the scene must not be first in the build order still holds.

The same GetKey pattern sits in the Update of the other scenes, and they should change the same way so back behaves the same everywhere. Going back while a coroutine is still running is also a likely source of stale shared flags in GameManager. The scenes that start long-running work, such as a blend or a bar, probably need to reset those flags on entry, and that needs a look in each of them.

Tests should cover two things. First, two knife taps inside the wait give two separate stages: both slice 1 and slice 2 end in their cut positions, and the stage-3 bowl sequence runs after three fast taps. Second, one Escape press goes back exactly one build index, and holding Escape over later frames goes back no further.